We lack an end-to-end check that a target temperature a user accepts in the instrument temperature popup actually reaches the reader and comes back in the temperature readings the panel shows. Without one, a break anywhere along that path, such as units or conversion, goes unnoticed. We want a simulator-backed test that accepts the maximum target and waits until the readings report it.

The session module tests already drive the simulator through `this.instruments`. They connect with `ConnectSimulator(Serial)` and poll state with `SpinWait.SpinUntil`. The temperature path is a gap. The panel takes the popup's `TargetTemperature` when `ValuesChanged` fires, sends it to the reader as tenths of a degree through `ExtraDataUpdateProcedure`, and shows `IncubatorTemperature` from `Temperatures` responses. I doubt that setting up the panel itself in a unit test is practical. So I copy the panel's wiring inside the test and comment that this is what the panel does. That keeps the scaling by ten and the `Convert.ToInt16` exactly as the panel applies them.

I use `MaxTargetTemperature` after `Update(this.rules, false, 0)`. That is the upper edge, where a unit or range mismatch would most likely show. I turn on `IsTargetTemperatureSet` before executing `OkCommand`. Responses arrive on another thread, so I collect them in a `ConcurrentQueue<double>`. I dispose the subscription with `using` so it doesn't outlive the test. The test must pin down that some reading equals the accepted value exactly, within a 5000 ms bound. It should not settle for a reading that is merely near it.